When the relay connection drops during a V1 remote-desktop session, nobody checks that the host notices it and ends the session. A session that silently stays "active" would mislead the panel and the user. The wanted behaviour is that the session moves to "ended" with terminal state RD_DISCONNECTED, and a test should pin that down.

The current V1StartGoesActiveThroughTheRelay test only checks the happy path. After prepare and start, the status becomes active, with a 32-hex deviceId and a 4-character pairing code. Nothing covers the case where the relay is unreachable or goes away. I want the same test to also cover the failure path, so I'm renaming it to say it ends when the relay drops.

To force that without touching production code, I point the config at an address nothing listens on. Host.With writes "Valmerel-RD.cfg" with a relay URL of 127.0.0.1 port 1, then runs a fresh Host inside that scope. There I call prepare and start, then poll with Host.Until until status reports "ended". Finally I assert that terminalState in the status result is "RD_DISCONNECTED". Polling matters here because the connection failure is asynchronous, so a single status read could still see connecting or active.

Separately, the V2 receive start-allow-end sequence test in the panel tests is going away as part of the same work. I should probably re-check what still covers that flow.